On a phone whose locale writes decimals with a comma (German, for example), the game misreads the dotted decimal numbers in its data files and in server responses. City locations, plane speeds and similar values come out wrong or fail to parse. Loading should work the same under every locale.

GameManager parses many server fields with a plain float.Parse, for example NameValue, ServiceLevel, HoldingFuel, the traveler and fuel-price histories, airport counter and office usage, and plane speed and fuel_efficiency. A plain float.Parse follows the thread's current culture. Under de-DE the comma is the decimal separator, so "0.82" probably reads as 82 or throws, depending on the parser's grouping rules. The server and the data files always write a dot, so every float read needs CultureInfo.InvariantCulture. I could force the app-wide culture at startup instead, but that would also change how numbers are displayed, which is a locale choice. Fixing the parse sites keeps display local. The int.Parse calls are probably fine, though I still need to check the other loaders, such as the data-file readers for City and PlaneInfo.

The test switches CurrentCulture to de-DE, registers a new game, and asserts that a city location coordinate, the speed of one PlaneInfo entry and the speed of one user plane equal their dotted values. It restores the old culture in a finally block so later tests are not affected.